The collection's Add and Update calls decide whether a dataset's key is empty by reading the dataset's own PrimaryKey value. They should instead read the field the collection declares as its primary key. Business objects over collections such as "Estimates" and "EstimatesLines" fill the key field by name, so the empty-key check has to look at that same field.

Today Add and both Update overloads have the same guard: if string.IsNullOrEmpty(item.PrimaryKey.Value), they throw SmartDatasetCollectionException with the PRIMARYKEY_EMTPY cause before the provider is touched. That trusts the dataset to know its own key. The collection already has PrimaryKeyName, and the new business layer writes rows through the indexer, as in _SmartDataset[field].Value = value, and reads the key as this[Collection.PrimaryKeyName], which goes through ToString. If the dataset's PrimaryKey is not wired to that field, or its Value is not a string, the guard can disagree with the key the collection will actually store under. I will make the guard read item[PrimaryKeyName].ToString, the same text the business layer uses as the key. Setting PrimaryKey on every dataset would also work, but it would leave two sources of truth.

All three guards change the same way, so Add and both Updates agree. I still need to check what the indexer does when a dataset lacks a field named PrimaryKeyName. It might throw something other than the collection's exception. Tests should pin down three things. An empty key field makes Add and Update throw SmartDatasetCollectionException with nothing stored and no event raised. A non-empty key, including a Guid key as in EstimatesLines, passes the check. The rename path through Update(oldKey, item) still accepts the new key.